In the month-end expense report, each supplier line under an expense (for example Fresh Foods under General Expenses) shows its incl-tax balance in the tax-percentage column, and the incl-tax column is empty. The balance should appear under incl tax, with no tax percentage, so the breakdown reads correctly.

When the month-end code builds the per-supplier row beneath an expense, it sets ExclTax to empty and Tax to balance2. It then assigns InclTax the empty string twice and puts balance into TaxPercentage. That is the bug: the supplier's total lands one column too far right. The fix is to give InclTax the balance and leave TaxPercentage empty. I keep Tax as balance2, because the tax figures on the supplier rows already match their parent rows (3, 7.5, 0).

The existing test already checks these rows, but it expects the wrong layout, for example "||Fresh Foods|||3||23|". I will update those three expectations so the 23, 57.5 and 30 sit in the incl-tax position and the tax-percentage cell is empty. The parent expense rows and the DEP01 rows stay the same. While I am in this code, I also want to check that the last group of rows gets grouped in the Excel view. The tax-percentage condition in the expense branch can never be false, so I can drop it.